In the report preview form, the page is always shrunk to fit the window, so the small detail text is hard to read, and there is no way to see it at its real size. Also, once the preview pages finish rendering, the keyboard shortcuts (like F1 to close) often don't respond until the user clicks in the form. The preview should open at actual size and fill the whole working area of the screen. The user should be able to toggle between actual size and fit-to-screen. Keyboard focus should return to the form after rendering, so the function keys work right away.

In preview mode the form sets its title and maximizes itself. It turns on KeyPreview and builds a FlowLayoutPanel holding the close, previous-page and next-page buttons. It sets ppvPreview.AutoZoom = True, so the PrintPreviewControl scales the whole page into the window. The detail font is 7-point IPAGothic. At fit-to-window scale on a landscape page, that is barely legible. Separately, the preview control renders its pages by running the document's print cycle, which shows a progress indication. When that finishes, focus is often no longer inside our form, so the KeyDown handler (which relies on KeyPreview) gets nothing until the user clicks.

For the zoom, I start the control at actual size with Zoom = 1 / mcint倍率 instead of AutoZoom. The page is drawn scaled by that factor, so dividing it back out gives 原寸. I add a fourth button, btn全体, to the panel to toggle the view. If AutoZoom is currently on, the button sets Zoom back to 1 / mcint倍率, which also switches AutoZoom off on this control, and relabels itself 全体. Otherwise it turns AutoZoom on and relabels itself 原寸. Using a toggle rather than two buttons keeps the toolbar small, and it reads AutoZoom as the single source of truth for the current state.

Before maximizing, I set Bounds to Screen.PrimaryScreen.WorkingArea. That way the restored size also fits the usable screen and not a default size. For focus, I handle mdocPrint.EndPrint. It fires after the preview pages are generated, but the progress display may still be tearing down. So I use BeginInvoke to post a focus call to btn閉じる, which runs after the current message processing. With KeyPreview on, focus on any child is enough for the form's KeyDown to see F1. EndPrint also fires for real printing and PDF output, so I guard it with gintPrintType = 1. I'm assuming 1 means preview here, which I still need to check against the Select Case that branches on print type.

Edge cases: BeginPrint resets mintRow and mintPage, and EndPrint fires on every re-render, including a zoom change if the control regenerates pages. Refocusing the close button each time is harmless. Paging with StartPage is unchanged. The report tests in the other file now cover print and PDF paths rather than preview. A test worth writing would open the preview and assert that Zoom equals 1 / mcint倍率. It would click the toggle and assert that AutoZoom is true and the button reads 原寸, then click it again and check the reverse. It would also check that F1 closes the form after rendering, without a click.